The analog stick sometimes attaches to the wrong finger. When several fingers are down and the touch list order does not match finger ids, a drag can be refused or bound to another finger's touch. The stick should always follow the finger that started the drag, whatever order touches are listed in.

Today `OnBeginDrag` treats `eventData.pointerId` as an index into `Input.touches`. It gates the drag on `pointerId < Input.touchCount` and reads `Input.GetTouch(pointerId).fingerId`. For touch input, though, a pointer's id is its finger id, not its position in the array. Take finger 1 dragging the stick while finger 0 holds elsewhere and is listed after it. Then `GetTouch(1)` returns finger 0's touch, and the stick records the wrong `fingerId`. A finger id at or above the touch count is rejected outright, even though that finger is down.

I'll look up the touch whose `fingerId` equals the pointer id and use its index. If no touch matches, the drag doesn't start, which also covers mouse or stale pointers. The active-stick check and the stored `fingerId` then come from that matched touch. Converting `fingerId` through `GetTouch(index)` looks redundant, but it keeps the existing shape. `currPointerId` now receives the touch index instead of the pointer id, so its readers need a look to confirm they treat it as an index. A test should set finger 1 before finger 0, begin a drag with pointer id 1, and assert that `FingerId` is 1.